The REST client factory overloads only accept a synchronous-style Polly Policy<HttpResponseMessage> for retries, yet the retry handler executes asynchronously and the policy factory now produces async retry policies. Callers need to be able to pass async policies (and other async-capable policies) straight into client creation.

Both CreateRestClient overloads take a Policy<HttpResponseMessage> retryPolicy that defaults to null and is passed on down the chain. The retry policy factory is moving to return AsyncRetryPolicy<HttpResponseMessage>. RetryHandler and the AddRetryPolicy extension are being switched to IAsyncPolicy<HttpResponseMessage>, and a null policy there falls back to Policy.NoOpAsync. Once that happens, an async policy no longer fits the concrete Policy<T> parameter here, so these signatures have to widen too. I use the IAsyncPolicy<T> interface rather than the concrete AsyncRetryPolicy so callers can also pass wraps, no-op policies or circuit breakers.

The default of null stays, and the first overload still forwards null for the certificate validator, cookies and timeout. Any callers that build sync Policy instances will probably break and need a look. A test should check that a policy from the factory retries transient codes such as ServiceUnavailable and stops on non-retryable ones like NotFound.